In the quest panel's rebuild loop, the freshly created button goes into a local named `questButton`. That name reads like a class member and is easy to confuse with other button references. The name should make clear it is the new clone, without changing behaviour.

Right now the refresh clears the `Quests` container with `removeAllChilds<QuestButtonUIController>()`. It then goes through `questOwner.Quests.Values`. For each quest it instantiates `QuestButtonPrototype`, assigns the quest, and parents the clone under `Quests` with worldPositionStays false. The local `questButton` is a generic name. It probably sits close to, or shadows, some member or parameter about the selected or remembered quest button; I still need to check the class to be sure. Either way, a reader of the code that follows about quest-kind selection could mistake which button is meant.

I'll rename the local to `newQuestButton`, which says it is a clone made just now. I could instead qualify the member access, but the loop already uses `this.` for members, so the ambiguity is in how the local reads. Renaming it is the smallest fix. Only the three uses inside the loop body change, and nothing outside the loop refers to this local. Behaviour must stay the same: one button per quest, each with its `Quest` set and parented under `Quests`, in the order the dictionary yields. A UI test should check exactly that.